When a book that was downloaded earlier is deleted from the settings screen and then opened again, the second download is not properly waited for. The app treats it as finished too early, and opening the next book afterwards can go wrong. A re-download should count as a fresh download: it stays in progress until its files are written, and then the next book downloads normally.

The downloader in GameManager keeps a list of finished files, downloadFiles, guarded by downloadProgress. A deleted book's files leave the disk, but its entries probably stay in that list. When the same book is requested again, the new download finds its files already counted and looks complete before the file threads have written anything. That would also let the "更新完成" tip after an update appear early. My fix is to drop the file's entry from downloadFiles, under the downloadProgress lock, at the point where a new download is set up. Every new download then waits for its own completion. I prefer this to clearing the list on delete, because the update path also reuses paths and never deletes through SetFile.

The test downloads book 0, deletes its files as SetFile does, and clicks it again while holding downloadProgress, so the file threads block. files.txt comes back, but the download must not finish while the lock is held. After the lock is released the app should go idle, CheckIsDowned should be true, and book 1 should then download. The update test should likewise check that no tip shows while the lock is held.